BLCheckListExecutionDetails needs to map PI_ChecklistExecutionDetail rows to its own business objects the same way the process inspection report does. The mapping that BLProcessInspection uses is private today, so it cannot be reused. A second copy would let the two drift apart.

In BLProcessInspection, Getdata takes an IQueryable of PI_ChecklistExecutionDetail and projects each row into a BLCheckListExecutionDetails with the report fields. Its summary says each row also runs two count queries, each through a method that opens its own data context. The function is Private Shared, so nothing outside the class can call it. BLCheckListExecutionDetails is getting a Getdata and a GetExecutionDetailsdata that simply forward to BLProcessInspection, and that forwarding needs the mapping to be reachable.

I could copy the projection into BLCheckListExecutionDetails. It is long, though, and two copies would diverge. Making it Public would expose a helper with a costly per-row pattern to outside callers. Friend keeps it inside the assembly, which is enough for the partial class, and its signature and behaviour stay the same. I should check that no other class already has a conflicting Getdata overload that would now become ambiguous. A test should check that the details class returns the same list as the report path for the same query, including the two count fields.